When the log parser computes the telephone number, it stores it in a local variable whose name differs from the `LogRecord.telNo` field it fills. That mismatch makes the parsing code harder to follow and search. The naming should be consistent, and parsing behaviour must stay exactly the same.

Right now the parsing loop builds the telephone number from two fields. `fields[2]` is the high byte and is multiplied by 256, and `fields[1]` is the low byte. The result goes into a local called `phoneNo`, which is then assigned to `telNo` in the `LogRecord` initializer. The arithmetic is correct. The only problem is that one concept carries two names, so a search for `telNo` skips the place where the value is actually computed. I'm renaming the local to `telNo` so it matches the record field. C# object initializers handle `telNo = telNo` without ambiguity: the left side is the member and the right side is the local. I'm keeping the comment about low and high bytes as it is.

I still need to check whether any other code in this method uses `phoneNo`. Nothing observable changes. A test should still confirm that fields "4" and "1" give a `telNo` of 260, and that `commando`, `commandoNo` and `data` are filled in as before.